When a camp's recruiter commander is replaced by another commander, such as a sergeant, the recruiter's pooled stat bonus stays on the camp's units. The units keep inflated health even though the recruiter is gone. Replacing the recruiter should return the camp's units to the stats they had before the recruiter pooled anything, so swapping commanders cannot leave stale buffs behind.

The recruiter buff in the Buffs namespace watches for camps being added through the mission messenger and reacts on the cache-reset tick. It swaps the camp's perk from the initial recruiter perk to a current, pooled one. Its teardown only unsubscribes from OnCampAdded and removes the ResetCacheTick listener. It never touches the perk it installed, so once a sergeant replaces the recruiter, the camp keeps the pooled perk and the units keep the extra health. The fix belongs in that teardown. If _currentPerk is set and differs from _initialRecruiterPerk, it should put the initial perk back with ReplacePerk, or call RemovePerk when there was no initial perk. Then it resets _currentPerk. Doing this in the buff's own cleanup keeps the revert next to the code that applied it, so the commander-swap path does not need to know about recruiter internals.

The test sets up a castle gate, two field roads, and Titan Breakers at one point. It records a unit's health, then plays the recruiter. A militia camp goes on the neighbouring road and one tick runs, after which health should rise. Then the sergeant replaces the recruiter, another tick runs, and health should equal the original value exactly.